The event handlers for the date pickers and the amount text box on this form have unclear, unreadable names. Nothing in a name like sniifiqiklkllasdweerhtqqerwiyim_ValueChanged says which control it serves. Anyone tracing how datePicker34, datePicker35, datePicker36, datePicker37, datePicker49 or textBox54 react to input has to match each handler back through the designer wiring by hand. The handlers should carry names that plainly identify their control and event, so the form is easier to read and maintain. The form's behaviour must not change at all.

Right now the designer code hooks five date pickers' ValueChanged events and textBox54's TextChanged and KeyPress events to methods with opaque names. The handlers do real work. datePicker34 drives datePicker35 and datePicker36. datePicker35 and datePicker49 snap back to one year before the date they follow. datePicker36 and datePicker37 write to each other. textBox54's KeyPress filters characters, with its own rule for backspace. The only way to learn which body belongs to which control is to cross-reference the wiring. The names give no hint, and two of them (the datePicker36 and datePicker37 handlers) are nearly identical strings, which makes mix-ups easy.

I'll rename every one of these handlers to the usual WinForms form of control name, underscore, event name: datePicker34_ValueChanged, textBox54_KeyPress and so on. I'm not leaving the names as they are with comments added, because the doc comments already describe the behaviour and still don't help anyone reading the wiring. A name tied to the control also matches what the designer would generate, so later edits through the designer should line up with it. This is purely a rename. No handler body changes, and the mutual writes between the datePicker36 and datePicker37 handlers stay exactly as they are.

The rename has to happen in two places together: the subscriptions in the designer code and the method declarations in the form's code file. Otherwise the build breaks. The part that needs the most care is keeping the mapping exact, with each control still bound to the same body it had before. Swapping the datePicker36 and datePicker37 handlers would still compile but would quietly change behaviour. I also need to check that no new name clashes with an existing member, and that nothing else in the project refers to the old names, such as a direct call or a lookup by name. Probably nothing does, but it needs a search.

For verification, the project should build cleanly. A test should pin down that behaviour is unchanged. Setting datePicker34 should still move datePicker35 to one year earlier and datePicker36 to the day before. Editing datePicker35 or datePicker49 directly should still be undone. Setting datePicker36 should still leave datePicker37 one year after it. Typing into textBox54 should still accept and refuse the same keys, including a second "." being refused.